Deleting a methodic leaves rows behind. Its biomaterial links, its filter-function parameter values and the biomaterial entries of its matrix columns are not removed. They are orphans, or they block the delete when a foreign key points at the methodic. The delete should remove everything the methodic owns.

The methodic delete in this manager already works through the dependents in order. For the matrix columns in matrixList it clears MatrixResultColumn, then MatrixSource, because sources go only after the clause columns that reference them. Later it removes ConfigurableParameter rows by IdMethodic before the function parameters and calculation functions. MatrixBiomaterial rows keyed by IdMatrixColumn are never removed. Neither are MethodicBiomaterial or FilterFunctionParameterValue rows keyed by IdMethodic. The new export/import tests build methodics with two biomaterials and biomaterial tests, so deleting such a methodic probably hits these leftovers.

I'll follow the existing pattern. A SubSonic Delete with In(matrixList) clears MatrixBiomaterial, placed next to the MatrixResultColumn delete so it runs before the matrix columns go. Two lambda deletes by IdMethodic, next to ConfigurableParameter, clear the methodic-level rows. I still need to check whether anything else references MatrixBiomaterial (for example per-test rows) and must be cleared first. A test should create a full methodic, delete it, and assert that no rows remain in these tables for its ids.